On the chart form, the ultrasound image and the SIS image each have a size drop-down offering 20% to 200%. Picking a percentage there does nothing: the height and width boxes beside the image keep their old values, so users have to type both numbers by hand. The other image size drop-downs already fill in height and width when a percentage is picked. The ultrasound and SIS drop-downs should do the same, with the same percentage-to-size values, so that every image on the form is sized the same way.

Today the form has size handlers for ComboBox5, ComboBox6 and ComboBox7. Each one is a chain of independent If blocks that compare the combo's Text with "20%", "40%" and so on up to "200%". Each match sets a height box and a width box. ComboBox7, for example, sets NumericUpDown113 to 600 and NumericUpDown112 to 1000 at "200%". The pattern is three units of height and five units of width per percent: 60 by 100 at 20%, 300 by 500 at 100%. ComboBox4, which belongs to the ultrasound image, and ComboBox3, which belongs to the SIS image, have no SelectedIndexChanged handler. Choosing a value in them changes nothing.

The fix is two more handlers in the same shape. ComboBox4 drives NumericUpDown104 as height and NumericUpDown105 as width. ComboBox3 drives NumericUpDown107 as height and NumericUpDown106 as width. The numbering runs the other way for the SIS pair, so I need to be careful here. Swapping them would give a wide-versus-tall error that looks plausible and is easy to miss.

I considered pulling the mapping into one shared routine that takes the combo and the two boxes, or computing the size from the percentage number. Either would remove five copies of the same table. However, ComboBox6's summary already accepts the duplication and only warns that a changed value must be changed everywhere. Keeping the new handlers in the existing style means a reader can compare all five side by side, and the change stays small. Instead, I'll update that warning so it says all five tables rather than three, so the next person who changes a value knows how many places to touch. A refactor into one table can come later as a separate step.

On edge cases: text outside the ten listed values, such as an empty selection, matches no block and leaves both boxes as they are. That matches the existing handlers. Setting Value outside a NumericUpDown's Minimum and Maximum throws. So I still need to check in the designer that NumericUpDown104 through 107 allow at least 600 and 1000. If a Maximum is lower, either that Maximum gets raised or the top choices will crash. The Handles clauses also depend on ComboBox3 and ComboBox4 being declared WithEvents in the designer. They probably are, as the other combos are, but that is worth confirming.

Whatever code reads these boxes when it places or scales the ultrasound and SIS pictures should then simply pick up the new values. I'll check that it reads 104/105 and 107/106 with the same height/width roles I'm assigning. If it reads them the other way round, the mapping here has to follow it, not the reverse.

A test should select a percentage in each combo and assert both boxes. For example, "60%" on ComboBox4 should give 180 in NumericUpDown104 and 300 in NumericUpDown105, and "200%" on ComboBox3 should give 600 in NumericUpDown107 and 1000 in NumericUpDown106. These checks pin the orientation of the SIS pair and the top-end values against the Maximum. A further check that an unlisted value leaves the boxes untouched guards the fall-through behaviour.